A 止盈 or 追买 preset placed on the canvas should fire when the price reaches or passes its trigger from below. When its trigger is edited from the StrategyBar and then saved, that edit should be the one that is stored and the one that applies. Today this edit-then-save path is not reliable: the saved detail may not carry the side and trigger the parameters imply. We want these presets to fire on their correct side, and to come back with the edited trigger when the symbol's workflows are loaded again, so that users' edits are not lost.

The save routine walks each StrategyActivity in the workflow's root. For each strategy it assigns ComboNo from the workflow's SequenceNo and a fresh DetailNo, then writes a STRATEGYDETAIL row. It never applies the strategy's parameters first. So if the StrategyBar has set TriggerPrice and OrderQty but the strategy's derived state is not rebuilt, what gets saved and run is probably stale. That state includes the trigger and its side, which for 止盈 and 追买 means firing at or above the price. The StrategyBar's path is Refresh followed by StrategyRefreshChanged, and it is not clear that Refresh alone runs OnSetParameters. I still need to look at that.

I plan to call strategy.OnSetParameters() in the save loop, before the numbering and the row are written. Saving is the one point every edit passes through, so the stored detail always reflects the current parameters whatever UI path led there. The other option is to make every caller invoke OnSetParameters before saving. The StrategyBar would then need that too, and any later caller could forget it. Calling it twice in a row should be harmless if OnSetParameters just recomputes from parameter values. That needs checking for side effects such as resetting runtime state on a workflow that is already active.

The existing stop-loss test should follow the same path as the StrategyBar, so I will change its OnSetParameters call to Refresh. Then it exercises what the UI actually does. The test instrument's LowBuyQtyLimit goes from 0 to 100. That probably means a buy of 100 must satisfy a real lower limit, rather than getting through because the limit is zero. The stop-loss test only sells, so this probably matters only for the new buy case.

The new test places both presets over closes of 10, 10.3 and 10.8. It waits, up to a bounded number of sleeps, for each workflow to become active. It then sets TriggerPrice 10.8 and OrderQty 100, calls Refresh, saves with SaveDetailStrategy, and fires three tick events. It should assert exactly one order each: "2 600000 S 100 LimitOrder 10.8" for 止盈 and "2 600000 B 100 LimitOrder 10.8" for 追买. The 2 appears to be the bar index, so nothing should fire at 10 or 10.3 below the trigger. After that, LoadWorkflows for "A"/"600000" should return both workflows with Trigger.TriggerPrice at 10.8, which proves the edit is put back. All workflows must be aborted, and the temporary database cleared and deleted.